A deadzone set for a controller on the controller configuration screen does not stick: it is saved, but the next time the game starts, or the saved settings are loaded, every joystick is back on its default deadzone. Players with worn or drifting sticks have to set it again each session. The saved deadzone should be applied to each connected joystick's stick axes when settings load.

Today the save loop writes each entry of the deadzones dictionary under string.Format("{0}-deadzone", key). The load routine parses the saved element-assignment strings but never reads a deadzone back, so nothing reaches the controllers. The fix has two parts. Load and save must agree on the key. GetDeadzoneKey(stick.name) probably builds the full key already, so the save should write under the dictionary key as it is rather than add a second suffix. I still need to check that the deadzones dictionary is filled using GetDeadzoneKey, or the two sides will miss each other again.

On load, after the assignment parsing, I go through ReInput.controllers.Joysticks. If PlayerPrefs has the stick's key, I set deadZone on calibrationMap.Axes[0] and Axes[1], the main stick, to the stored float. A stick with no saved value keeps its default. I also qualify the AugiePlayer field as Rewired.Player, probably to avoid a clash with another Player type.

A test should save a deadzone, reload, and confirm both axes of that stick carry the value while other sticks are unchanged.